Other players in a Photon match never see my car color or car number. Only the car, nickname and tuning parts go out with the player's properties. Remote players should see each racer's chosen color and number, so cars look the same to everyone.

Right now `Save()` calls `GenerateProperties()`, which builds a Photon Hashtable with only `carId`, `nickname` and the tuning-state parts. The holder already has `carColorIndex` and `carNumber` fields, but they never go into the published properties. The doc comment even says color and number are left out. So remote clients have nothing to read these values from. The fix is to add both fields to the same hashtable under matching property keys in `PhotonMatchmaker`. That keeps one `SetCustomProperties` call instead of a separate publish path. I also need to correct the summary comment.

I probably also need to declare `PLAYER_CAR_COLOR_PROPERTY` and `PLAYER_CARNUMBER_PROPERTY` in `PhotonMatchmaker`. Whatever loads a holder from a remote Player's custom properties should read them back, and it should fall back sensibly if an older client leaves them out. That load path still needs a look. A test should check that the generated properties hold the color index and car number, and that both round-trip through load.